The AI traffic collectors miss or mishandle traffic. Requests for objects by type ask for a radius of zero. With that radius the simulator returns only the user's aircraft, so no AI airplanes, helicopters, ground vehicles or boats reach the list. When a person is tracked, an incoming flight-data or AI-data message for that ID is cast to an aviation object and fails. Objects on the equator or the prime meridian never update their position, because a zero latitude or longitude is treated as a bad reading. Traffic near the user should be collected, people should pass quietly, and only a genuine 0/0 reading should be ignored.

Every call to RequestDataOnSimObjectType passes 0 as the radius, in both the collection event and the follow-up requests for flap data and flight data. Per the SDK, a radius of 0 returns only the user's aircraft. The by-type handler skips userObjectID, so in practice the list of airplanes, helicopters, ground vehicles and boats stays empty. The fix is to pass a real radius. I plan to use 200000 metres, which the SDK documents as the maximum. I will put it in a protected constant on AITrafficCollector so the MSFS subclass, and probably the P3D one too, can share it. The MSFS collection calls then need to pass it instead of 0, and the P3D by-type calls still need a look.

A real radius has a side effect: traffic farther than 200 km from the user is no longer returned. That is the documented limit, so it is acceptable, but the example has to follow it. It currently places the Condor 737 at the destination, so it should sit somewhere en route within range. Tests that never placed a user aircraft also need one now, because the radius is measured around it. SingleObjectRequestsRefreshThatObject is one such test.

The second problem is in the handlers for AIOBJECT_FLIGHT_DATA and the AI-system data. They appear both in the base dispatch and in the other dispatch further down. Each looks up the tracked object, returns early if it is an AISimObject_GroundVehicle or an AISimObject_Boat, and otherwise casts it to AISimObject_Aviation. A person, AISimObject_Human, passes both checks, and the cast throws. I could replace the chain with a single `as AISimObject_Aviation` check and return on null, which would also cover any future non-aviation type. For now I will add a Human check next to the existing ones in all four places, so the pattern stays the same everywhere. I will also extend the comment that lists the filtered kinds.

The third problem is the location guard in the aviation reader and the ground reader. Both build a GeoPoint from the reading and assign it to CurrentLocation only if latitude is not 0 and longitude is not 0. With that && condition, a reading whose latitude or longitude is exactly 0 is thrown away. The comments even admit that an object on the equator or the prime meridian does not move. The intent is to ignore an empty 0/0 reading, so the condition should be || instead. Then a reading is dropped only when both values are 0, and the comments should say that.

Edge cases are worth listing. An object sitting exactly at 0/0 still keeps its previous location, which matches the stated intent. A boat at longitude 0.0 near Greenwich now follows latitude changes. A person whose ID appears in a flight-data reply now returns early and does not throw.

The tests should pin all three fixes. An airplane placed far outside 200 km, for example one near Berlin while the user is near Frankfurt, must not be tracked, while nearby traffic still is. A scenario at longitude 0 with a boat and a person should check that the person is tracked as AISimObject_Human. It should also check that nothing is written to the console while flight and AI data are collected, and that the boat's CurrentLocation latitude follows a changed PLANE LATITUDE.